In the TISS 3.02 recurso de glosa form, guide-level recursos fail validation. The form checks the objective against the text "RECURSO DE GUIA", but the stored objective text does not match it. Validation should accept a recurso saved with the guide objective.

Today the TipoRecurso enum describes PROTOCOLO_GUIA as "Recurso de protocolo" and GUIAS as "Recurso de guia". The enum comment says that description is the text kept in sObjetivoRecurso. RecursoGlosaFormV2.ValidarRecursoGuia compares against "RECURSO DE GUIA", so a recurso carrying the enum's mixed-case text never matches. Also, the form validates the clone straight from GetCurrentRecurso, which may still hold the numeric code. I could make the validation case-insensitive, but the stored text and the check should agree. So I change the descriptions to uppercase and leave Encaminhamento alone. Before validating, the form turns a numeric sObjetivoRecurso into TipoRecurso's description, as RecursoGlosaForm's Salvar does.

Other code that compares against the old mixed-case strings, and data already stored with them, still needs a look. Tests should pin down that GUIAS.ToDescription() equals "RECURSO DE GUIA" and that a guide recurso with a numeric objective passes ValidarRecursoGuia.